The Allocations Setup test for a duplicate status name is weak. It only checks that a second "Reserved" never gets saved. It does not check that the status form stays open after the warning so the user can type another name, and that the new name is then added. That recovery path is what users depend on, so a silent close of the form would currently go unnoticed.

Today the test answers the add-status form twice with "Reserved". It acknowledges the "This name duplicates an existing status" warning and then asserts that lbStatuses holds only "Reserved". That passes whether the FormAllocationStatus dialog stays open after the refusal or simply closes. So the behaviour that matters, letting the user correct the name in place, is not covered. I'll drive the second form myself. Through AdminTests.Later I set tbName to "Reserved" and press bnOK. Then, in a further Later callback, I record f.Visible, change the name to "Held", press bnOK again, and close the form if it is still visible so a failure cannot hang the test. The deferred callbacks let the warning dialog be answered before I inspect the form.

The assertions become: the form was open after the refusal, the list reads "Reserved" then "Held", Reserved's colour is still "Orange", and exactly one dialog was raised. That last check means the accepted "Held" must not trigger any further message. The same stays-open pattern suits the other form-validation tests too.